When a quest clear pushes the player over a rank threshold, the server raises the stamina maximum and refills stamina. We need a test showing that the client takes on those new values after the clear, rather than keeping its old ones. A stale stamina display after a rank-up would confuse players and could block their next quest.

The quest tests already drive a run to the deck screen with ToDeck, start a quest with the challenge button, and drop pieces until the battle reaches a state. No test covers a clear that raises the rank. Per the comment I plan to put in, 70 exp plus the clear's 40 crosses rank 2's threshold of 100. The fake server then sets stamina_max to 21 and fills stamina_now. What I need to check is whether the client's cached user data, read through GetServer_UserDataMng.GetUserData, picks up those server values after the result screens, or whether it keeps whatever it had.

For the test, I seed exp_now at 70 on GameRun.Server and start quest 2. I use Route.DropUntil to wait until _saveData.clear_state is Clear. Then I tap through the result window's single button with some waits so the post-clear exchange can finish. The assertions are that rank_now is 2, that stamina_max and stamina_now match the server state exactly, and that PlayerLoop.exceptions is empty. I compare against the server state rather than hard-coding 21, so the test still holds if the fake's numbers change.